The code that reads equipment slots from the AzuExtendedPlayerInventory mod via reflection throws as soon as any expected property cannot be found, for example when a different version of that mod renames or drops a member. It should skip slots it cannot describe and fall back to sensible defaults for optional fields, so one missing member does not break slot reading entirely.

Right now each slot object `s` is read through a set of cached PropertyInfo fields: `_sDesc` gives the descriptor, then `_dIndex`, `_dName`, `_dOrig`, `_dQuick`, `_dEquip`, `_dCustom` and `_dUi` are read from the descriptor, and `_sOcc`, `_sGrid` and `_sLinear` are read from the slot. Every call is unguarded. If reflection failed to resolve one of these, which probably happens when the other mod's shape differs, the field is null and the call throws NullReferenceException. A null descriptor makes the later GetValue calls throw TargetException instead. Unboxing a null return into bool, int or Vector2 also throws.

I plan to null-propagate the lookups and skip the slot when the descriptor is missing. That fits the `continue` the loop already uses for bad entries. For the optional fields I default Quick, Custom and Occupied to false, Equip to true, Ui to Vector2.zero and Linear to 0. Name and Original can stay null. I leave `_dIndex` and `_sGrid` strict, because a slot without an index or grid position has no meaningful identity, and the grid check just after this relies on Grid. Whether a missing `_dIndex` or `_sGrid` is already rejected where the properties are resolved still needs a look. A test should cover a slot with a null descriptor being skipped, and missing optional properties producing exactly these defaults.